The command wrapper's execute methods all keep their result in a local called `ra`. The name reads as "rows affected", which only fits ExecuteNonQuery. In ExecuteScalar it holds an arbitrary scalar object, and in ExecuteReader it holds a DbDataReader. That misleads anyone reading or debugging these methods, and the same kind of cryptic abbreviation turns up elsewhere in the data layer, for example in the offset lookup. Please give these locals names that say what they hold. Behaviour, return values, diagnostics logging and audit logging must stay exactly as they are.

Each of ExecuteNonQuery, ExecuteScalar and ExecuteReader declares a local `ra` and follows the same steps. It resolves parameters, starts diagnostics, calls the matching method on myCommand and assigns the result to `ra`. The catch block handles errors, and the finally block logs diagnostics and, when UseAudit is set, audit-logs the command text. Then it returns `ra`. The name only fits the non-query case, where the value really is a count of rows affected. In the other two it describes the wrong thing: one holds an object and the other a DbDataReader. Because the three methods are copies of one template, the name was probably just carried over.

My plan is to rename per method, and only the local. ExecuteNonQuery gets `rowsAffected`, ExecuteScalar gets `result`, and ExecuteReader gets `reader`. I could have chosen one neutral name such as `result` for all three, since the structure is shared. But a name that reflects each type is the whole point of the change, so I prefer the specific names. I'm also leaving the duplicated try/catch/finally skeleton alone. Factoring it into a shared helper would change how the code is laid out and raise the risk, which goes beyond a naming cleanup. Each local is declared, assigned once and returned within its own method, so every rename is purely local. No caller sees these names. I need to catch every use in each method, including the return statements, or the build breaks. In the offset lookup elsewhere in the same namespace, `osy` becomes `offsetValue` for the same reason.

There is no edge case in behaviour. The initial values stay 0 and null, and the order of ResolveParameters, diagnostics.Start and ResolveOutputParameterValues does not move. Logging and auditing stay the same. Tests that already cover these methods should pass unchanged. That the project compiles and those tests keep passing is the right check. A new test aimed at this change would pin down nothing extra.